The update popup launches the APK installer even when the download did not finish. A cancelled, timed-out or failed download still ends in an install attempt on a partial or missing file. The installer should only start after a complete download; otherwise the popup should stay open.

Right now the download method awaits `_downloadService.DownloadFileAsync`, swallows `OperationCanceledException` in an empty catch, and in the `finally` block both resets `IsDownloading` and posts `_platformService.InstallNewApk()` to the main thread. Because the install call sits in `finally`, it runs on every exit path: success, cancellation, a timeout (which probably surfaces as a cancellation from the download service), and any other exception. That is why an incomplete file reaches the installer.

I'll move the `Device.BeginInvokeOnMainThread` install call to directly after the awaited download, so only a normal return reaches it. The `finally` keeps only `IsDownloading = false`, so the busy state still clears on every path. For cancellation I rethrow rather than swallow. Silently returning would look like success to the caller, and the popup should stay open. I still need to check that whoever awaits this method handles the rethrown exception. Tests should check three things. A completed download calls `InstallNewApk`. A cancelled download does not call it, the exception propagates, and `IsDownloading` ends false. Any other failure also skips the install.